Copying a document that is still in the open (not yet archived) day produces a copy with no file of its own. The copy cannot be read back correctly, and the day cannot be closed cleanly with both original and copy intact. Copies of open-day documents should have their own contents, so that the original, the copy, and copies of archived documents all read correctly after the day is closed.

Today the copy routine in CTFileRequest runs the copy command and returns the new TFDocumentID. That command only creates the database record. A document that is not yet archived has its contents in a file in the open folder, named by its TFItemID. The new record gets a new item, but nothing writes a file for it. So reading the copy, indexing it, or closing the day probably finds nothing behind it. Archived copies are different: they share indexed contents, so they already work.

After the command returns, I load the copy with GetTFDocument. If its TFIndexID is 0, I save the original's contents, fetched with GetContents on lTFDocumentID, through CServerFile. The target path is the copy's Folder(PurgeCycle, FolderDate).FolderPath plus its TFItemID. I tie this to the copy's own state rather than the source's, so archived sources are skipped as before. Giving the copy its own file, instead of pointing it at the source's, keeps deleting or closing one from breaking the other.

The test stores one open and one archived document on the same day, then copies each to another owner. It reads the open copy back and expects action 21 on it to return more than 0. It closes the day and expects -1. Afterwards the original, the open copy and the archived copy must each still read their own bytes.